Two commands in this AutoCAD plugin crash with a null reference if the user's selection holds anything other than a line. The first pairs lines whose start points are close. The second lengthens or shortens lines by a scale factor. Both should skip non-line entities and go on processing the lines in the selection.

In the loop that pairs entities from ents_lines, I cast both ent1 and ent2 with "as Line" and read StartPoint straight away. If either entity is not a Line, the cast gives null and the call throws. The lengthening loop over ents has the same problem: it reads (ent as Line).Length with no check. The selection filters behind these collections probably do not guarantee lines only, so a polyline or circle in the pick ends the whole command.

The simplest fix is a type guard at each spot, not a stricter selection filter. I have not checked whether the filters could be tightened, and that would take more looking. In the pairing loop I add "is Line" checks for both entities at the front of the existing condition. Short-circuit evaluation then skips the distance check for anything else, and the ObjectId comparison stays as it is. In the lengthening loop I continue past non-lines before computing lenn0. The comment there notes that a zero-length line divides by zero, and I am not addressing that now. A test should run both commands on a mixed selection and check that there is no exception and that only the lines are paired or scaled.